The test code for reading the names in Form1's city combo box is copied in two places. CityTests keeps its own lambda, and Form1Tests writes the whole LINQ chain inline. Both should read the city names the same way from one shared place, so a change to how items are read only needs making once.

Right now the city-name read exists twice. SavedCitiesReachTheDatabaseAndForm1 builds a local `cities` lambda that runs CityIDComboBox.Items through GetItemText and returns a List. The Form1 test passes the same projection inline, but as an un-materialized IEnumerable. The base class ProgramTest already holds shared readers like Column for grid columns, so a Protected Shared helper beside it is the obvious fit. It takes the Form1 and returns a List(Of String), matching Column's shape. A lambda inside each test would only repeat the copy.

Re-reading matters for CityTests. That test checks the combo box after save and again after delete, so each call has to read the items fresh. A function that takes the form and rebuilds the list on every call does that. Both call sites switch to Cities(form), and the local lambda goes away. The existing assertions on {"Taipei", "Tainan", "Kaohsiung"} and {"Taipei", "Tainan"} should keep holding, since they compare the same display text.